The obsolete-member messages on the grant transaction group constants lean on internal planning labels such as "pre-Slice-5", "in Slice 5" and "Doc 1 §1.3". Outside readers and compiler warnings cannot make sense of these. The messages should still point to the right replacement group and transaction types, but read on their own.

GrantTransactionGroups keeps four obsolete constants, LifecycleMarker, GrantPosting, CycleReset and BalanceAdjustment, so that entries already written under the old group names can still be read. Their Obsolete messages are what a developer sees in the compiler warning. Today those messages cite "pre-Slice-5 entries", "in Slice 5" and "Doc 1 §1.3", which mean nothing to anyone who doesn't know the old delivery plan. The same cleanup is under way across the service: Ph5/Ph6, Phase 2/3 and ERA Slice labels are being removed from comments and error-code section headers. I'll bring these messages into line with that.

I'm only rewriting the message strings. The guidance that matters stays: GrantCyclePosting (TT 70/71, 90/91/92), GrantPolicyReconciliation (TT 72/73, 100/101/102/103), and the fact that CycleReset is folded into GrantCyclePosting. The constant values come from nameof, so they don't change and stored entries still match. The Obsolete attributes stay and the warnings don't escalate to errors. Nothing behaves differently, so no new test is needed. Existing tests that read legacy group names should keep passing unchanged.